On the facies/petrophysical execute page, the random seed a user enters is not kept. If you tick the seed box, type a value and press OK, then reopen the settings, the seed is gone. The seed belongs with the style so that runs can be reproduced.

Right now apply() hands off to the common part, then the zones part, then the base class. No step writes chk_seed_use_ or ed_seed_ anywhere, so the seed never reaches the style. When the style is set, only the zones are updated, so nothing loads a stored seed back into the page. My plan is to take the seed struct off the style through Module1.getSeed(getStyle()), as the comment describes: the seed lives on the style being edited. In apply(), use_random_ becomes the inverse of the checkbox. seed_ is written only when the box is ticked and ed_seed_.canVerify() passes. That way an unticked box, or text that does not parse, leaves the old value alone. Because apply() now works through a raw DsSeed pointer, it has to be marked unsafe.

For the load side, whenever the style changes I reset interp_seed_kit_ from that same seed. I still need to confirm that the kit fills the checkbox and the edit box. The test should tick the box, set 4711, press OK, reopen the dialog, and check that the box is ticked and the value is 4711.